The catalog-opening code uses opaque names like `tr`, `W_OnTilesRefresh`, `A_OnTilesRefresh` and `cbo`. They give no hint of which object they refer to or which event a handler serves. This makes the tile-refresh path hard to follow. The names should say what they refer to, and behaviour should stay exactly the same.

In `cmdUser_Click` the catalog window is held in `tr`, and its `OnTilesRefresh` is wired to `W_OnTilesRefresh`, which calls `BindButtons`. In the catalog page, the `UserActivator` `u` forwards its refresh through `A_OnTilesRefresh`. In the group list, the catalog-sourced buttons sit in `cbo` before being passed to `DedupButtons`. None of these names says what the thing is. I'll rename them to follow the usual subscriber-prefix convention: `catalogPage` with `catalogPage_OnTilesRefresh`, `u_OnTilesRefresh`, and `catalogButtons`. I'll keep `u` itself as it is so the change stays small.

This is purely a rename. The handlers are private and are wired in code next to where they are defined, but I still need to search for any XAML or other references to the old handler names before renaming. The forwarding handler still invokes `OnTilesRefresh` without a null check. I'm not changing that here. No new test is needed. Building the solution and confirming that the catalog still refreshes the tiles is enough.